On the display settings for channel 1, picking an item in the interpolation list, the interpolation points list, the peak interpolation list or the external divider (probe) list does not stick. The choice is not saved, and for interpolation and peak interpolation the plot is not redrawn. For the divider, the probe factor is not applied to the volts-per-division labels. Each of these lists should save the item the user picks as soon as it is picked, and apply it at once, so the setting survives a restart and the display matches what was chosen.

The four handlers Interpol1_Click, InterPoint1_Click, Pinterpol1_Click and DividerMenu1_Click are wired to the Click event of their lists. They read SelectedIndex and call SaveSetting under "Plot1". Interpolation and peak interpolation then call DisplaySampleData(lastsampledata). The divider calls GetExtDivider1 and the three recalculations. The trouble is that Click on a list control is the wrong signal. Choosing an entry is a selection change, not necessarily a click on the control. Changing the index from code never raises Click either. So the pick is probably never saved or applied.

The fix is to have each handler handle SelectedIndexChanged instead. I keep the method names and bodies as they are. NextInterpolation1 still calls Interpol1_Click directly, and that call keeps working because the signature is unchanged. It also means that if NextInterpolation1 sets SelectedIndex, the handler could run twice, once from the event and once from the direct call. That is harmless: a repeated save and a redraw. One edge case needs care: setting SelectedIndex while the form loads saved settings would now fire these handlers. Interpol1 and Pinterpol1 would then call DisplaySampleData before data exists, and DividerMenu1 would recalculate early. I should check that loading order, and whether the ClickPossible guard used by other handlers is needed here. Related controls elsewhere are also missing their wiring: NIpeak1 should drive PutGetRegisterM1, and CLRbyNoTriggerOccurs should save its checkbox.

A test should set SelectedIndex on each of the four lists from code. It should then assert that the "Plot1" keys Interpolation, InterpolationPoints, PeakInterpolation and ExternalDivider hold the picked indexes. It should also check that ExtDivider1 takes the value that matches the picked divider.